The price-board test in the shop tests keeps its cases as pairs of strings, and every numeric input goes through double.Parse before use. That parsing is culture-dependent: "1234.9" can be misread or fail on a machine whose decimal separator is a comma. Refactor the cases so the inputs are held as numbers and the test behaves the same everywhere. It should check exactly the same values and expected texts.

Right now PriceBoardShowsEachPriceInItsUnitAndMaxLevel builds a jagged string[][] of cases. For each case it parses unit[0] with double.Parse, once for Main.klick and again for each upgrade's static price field. Then it compares "Score: " and "Price: " against unit[1]. Parsing numbers from text adds nothing here. It also depends on the current culture, so "1234.9" might be read as 12349 or throw on a comma-decimal locale, and that would make the test fail for reasons that have nothing to do with the shop. Indexing by position ([0] and [1]) also hides what each column means.

I'll turn the table into an array of named tuples, (double value, string text), and deconstruct each one in the foreach. The double goes straight into Main.klick and into SetValue, with no parsing. The expected strings stay exactly as they are, and so do the 1234.9 truncation case and the M, B, T and QD unit cases, so the test checks the same formatting. The large literals like 2500000000000000 are integer literals that convert implicitly to double. I'll leave the rest of the test, the max-level loop that sets 255, unchanged.